When a damage effect is asked to be removed from the life bar but no effect with that name is currently shown, the life bar wrongly creates and displays that effect instead. A removal request for an absent effect should do nothing.

In the damage-effect method of LifeBar, when isDestroy is true the code loops over the children of m_DamageEffectImage.transform.parent. It removes the first child whose gameObject.name equals effectName and returns. If the loop finds no match, control falls out of the isDestroy branch into the spawning path. That path loads the sprite through DataLoader.LoadSprite with AssetBundleType.ships, assigns it to m_DamageEffectImage.sprite and goes on to create the effect. The existing comment even admits that this fall-through is the cause.

The smallest fix is an unconditional return after the loop, so the destroy branch never reaches spawning whether or not a match was found. I considered restructuring with an else around the spawn code, but a plain return keeps the current layout and the match-and-return loop as they are. Only the first matching child is removed, and that stays the same. A test should call the method with isDestroy set and a name that no child has. It should check that the child count is unchanged and that the sprite is not reassigned. It should also confirm that removing an existing effect still deletes exactly one child.